The method on UsersM that returns the logged-in user's permission set is called GCUGP, a name that says nothing about what it does. Every view that hides a tile or guards a button click calls it. Anyone reading a check like the 28 tile checks in the reports menu has to look up the method to learn what it returns. I want the method to have a plain, descriptive name at its definition and at every call site in the project. No permission check should change its behaviour, so this stays a readability fix only.

Right now the reports view's constructor runs one check per tile. Each check builds a fresh UsersM, calls GCUGP, reads one boolean such as ViewPermissionForMItemWiseSaleReportView or ViewPermissionForDFreeOrderWiseSaleReportView, and sets the matching _Reports_..._MI_ grid to Collapsed when the flag is false. There are fourteen monthly checks and fourteen daily ones. The comment above them says this gives 28 calls per construction. Other views use the same method the same way. Some use it to collapse menu tiles, as for Shift, VMS, Premises, Employee and Customer. Others use it inside click handlers to gate add, edit, delete and view actions for brands, clouds, POS sales, purchase orders, premises and the employee profile editor.

The only problem is the name. GCUGP is unclear on its own, and at the call sites you cannot tell that it returns the current user's permissions unless you open UsersM. Because so many security-relevant branches go through this one call, a reader should see its meaning at a glance. I'll rename it to GetCurrentUserPermissions. That spells out what it returns and fits a Get… method on a model class.

The code suggests a second fix: fetch the permissions once per constructor and reuse the result instead of building 28 UsersM instances. The comment in this file spells out that cost. I'm leaving it for a separate change. If I fold it in, a mechanical rename becomes a behavioural change. It would alter when the permissions are read relative to each check. I would also need to look at what the method does internally, whether it reads a cached session object or goes back to storage. A pure rename can be reviewed by eye across all the files, and the cost note in the comment stays accurate afterwards. I'll only update the comment so it names the new method.

Scope matters more than anything else here. The definition inside UsersM has to be renamed along with every caller. Callers reach it two ways, through new UsersM() and through new Model.UsersM(), depending on the file's usings, so a search has to catch both. The main POS window has two uses, the drawer's Settings button and the Edit Profile button, and another file in the POS namespace has the sale entry guard. The reports, settings, stock and contacts menus, and the list views, have others. Many more files than this one are affected. After the edit I'll search the whole solution for any remaining GCUGP. That search should cover XAML and any string-based lookups, because a reflection or binding reference would not fail at compile time. I haven't checked whether any exist, so that still needs a look. Any interface or base type that declares the method would also need the new name.

Edge cases are few because no logic changes. Each negation stays where it is. The comparisons against true, as in the Settings and Edit Profile handlers, and the check against AddPermissionForPosSale != true in the sale path stay the same. Collapsed remains the chosen visibility, so the WrapPanel still closes gaps. A collapsed tile still takes no input. I need to make sure no check is dropped or paired with the wrong flag while editing 28 near-identical lines. Keeping each line's property name and target element exactly as they were avoids that.

For verification, the solution should build cleanly with no reference left to the old name. A test, or a manual pass, should confirm that a user missing one permission still sees only that tile collapsed in the reports menu. It should also confirm that the edit, add and delete handlers still show the access error dialog when the matching flag is false. Ideally one monthly and one daily report tile are checked, since they are separate blocks.